EmergencyModeType has piled up duplicate members for the same idea, such as EmergencyOnly, EmergencyActive and SetAsEmergency beside Emergency, or Standard, NA, None and Unset beside Normal. Callers pick different ones and then compare against different ones, so emergency checks disagree. Callers should share one emergency and one normal value.

Right now the enum keeps Emergency and NormalEmergency = 3 alongside a run of members, numbered 4 through 18, that various callers added under their own names. Programmable, ElectronicBypassHighAndOff100 and ElectronicBypassOff sit among them. The result is real disagreement. UpdateEmergencyStatusBasedOnController writes EmergencyOnly or Standard. The zone toggle writes SetAsEmergency or Unset. IsEmergencyModeOn compares against EmergencyActive. The classifier only treats the one-button and two-button fixture modes as emergency. A value written through one path is therefore not seen as emergency by another.

I am removing the synonym members and keeping Programmable and the bypass members at their current numbers, so their stored values do not move. Every caller has to change with this: the classifier and its comment, the SwitchLeg default moving from NA to Normal, the floor plan check for None, and the PsmLoad case, where Conditional becomes NormalEmergency. Persisted data that holds the numbers 4–10 or 14–18 probably needs a migration, and I still need to check that. Tests should pin down that the classifier returns true only for Emergency and NormalEmergency, and that controller assignment and the IsEmergencyModeOn read agree.